The tutorial manager's accessor for the current tutorial step is misspelled as "GetTutoarialSeq", and a few other identifiers have similar typos (IsOccuredOpenInfo, Destory, IsCompleteDestory). The names should be spelled correctly everywhere they are used, including tests, so the code is easier to search and read.

This file reads the current tutorial step twice. First it checks for GachaPlayed_NextIsGachaDecide while moving to the Prepare step. Later it checks for GachaDecided_NextIsADVGachaAfterPlay. Both reads go through TutorialMng.GetTutoarialSeq(), which is a typo. The fix is only a rename. GetTutorialSeq keeps the same signature and still returns m_TutorialSeq, so these comparisons and the logic around them behave exactly as before.

I'm renaming rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for the same thing. A rename means every caller has to change at once, or the build breaks. That covers the gacha request handling, the ADV flow, town, quest clear, the global UI toggle, and the test suites that assert on the step. I'm fixing the other typos in the same pass: GlobalParam.IsOccuredOpenInfo, Destory and IsCompleteDestory, along with their callers. Nothing new needs testing. The existing tutorial-step tests should still compile and pass, and a project-wide search should find no remaining uses of the old spellings.